The callout wrappers call SendToNDC_Bridge with bare literals. The event kind is 0 for a start and 1 for an end, and the return-code slot always gets -1. Readers must guess what these numbers mean, and nothing ties them to the values the native side expects. The calls should say plainly which event they report and that no real return code is passed. Behaviour must not change.

The wrapper in this file, the Execute path, sends a start event and an end event through NativeMethods.SendToNDC_Bridge. The third argument is the literal 0 for the start and 1 for the end. The fifth argument is the literal -1, which probably means no return code is available. The same pattern is repeated in the other callout files, where one comment even has to explain "event kind 0 marks the start". The literals work, but they hide intent and could drift from the header types the bridge defines.

I'll use named values: a cbHdrType enum with CALLOUT_BEGIN and CALLOUT_END, cast to int because the P/Invoke signature takes an int, and a Constant.INVALID_RET_CODE. I considered changing the extern signature to take the enum directly, but that touches the interop declaration and every caller's marshaling, so the cast is the smaller step. The enum members must keep the values 0 and 1, and the constant must stay -1, so the native side sees identical arguments. Every wrapper file needs the same edit. A test should check those three values and that each wrapper still sends the same arguments as before.